Several audio and progression behaviours are off. Music and sound effects are set to volumes of 40 and 100, but the player expects a value from 0 to 1, so the intended "40% music, full effects" mix is not what is actually set. When low health is reached, the player's health shows red only on the moment the warning loop starts and then loses the red colour. Each time audio plays, the end-of-media handling runs more and more times. After all-time wins are reset to zero, previously unlocked difficulty levels stay unlocked for the session. Each of these should behave as intended.

At startup the four media players get their volumes as plain numbers: 40 for the two music players and 100 for the two sound-effect players. The player's volume range is 0 to 1, so these are not a 40% and 100% mix. I will express the intent directly as 0.4 for music and 1.0 for sound effects, and update the comments so the range is stated next to the values.

The low-health block has a coupling problem. The condition that paints the player's health red also requires `lowHealthLoopPlaying` to be false, because it is the same branch that starts the warning loop. So on the frame the loop starts, `healthColor_Player` becomes red, but on every later redraw the loop is already playing, the branch is skipped, and the colour stays at whatever it was before. I want the colour to depend only on health being below `var_LowHealthLimit` and above 0, and the loop start alone to be guarded by `lowHealthLoopPlaying`. Splitting the guard inside the branch does that without touching the stop logic above it or the enemy colour logic below it.

Every play helper does `MediaEnded += MediaPlayer_Ended` on a player object that lives for the whole program. Each call adds another subscription, so after N plays the handler fires N times when media ends. Rather than restructuring to subscribe once at startup, which would mean finding every player and moving wiring elsewhere, the least disruptive fix is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached is harmless in C#, so the first call still works, and every later call leaves exactly one subscription. This applies to the music primary and secondary helpers and to all three sound-effect helpers, including the two that attach the handler before `Open`; there the order relative to `Open` stays as it is.

For unlocks, `Submode_SelectDifficulty_UnlockLevelChecker` reads `var_Game_AllTime_Wins` back from file and sets flags per band, but its summary says flags are only ever set, never cleared. The settings case 4 reset zeroes the wins and saves them, and its comment admits the unlock flags stay set. So a player who resets still sees Easy, Classic, Hard and Ultra unlocked until restart. The natural place to fix it is the existing zero-wins branch in the checker, which already sets `var_CurrentLevels_Unlocked` to 0; there I also clear `var_Unlocked_Level2_Easy`, `var_Unlocked_Level3_Classic`, `var_Unlocked_Level4_Hard` and `var_Unlocked_Level5_Ultra`. That keeps the reset path itself simple and makes the file-backed win count the single source of truth. I adjust the summary and both comments to say flags clear when wins are back at zero.

Edge cases: the clearing runs only at exactly zero wins, so a partial drop in wins would not relock higher bands; the only way to lower wins I know of is this reset, but it probably deserves a look. The band checks after the zero branch should not re-unlock anything at zero as long as the Easy threshold is above zero, which is probably the case. The checker is wrapped in a condition about unlocks being required, so whether clearing happens also depends on that path running after a reset; I should confirm it runs when the difficulty screen is next shown.

Tests should pin down that a win reset followed by the checker leaves all four flags false and the unlocked count 0, that low player health keeps the red colour across repeated redraws while the loop starts only once, that repeated plays trigger `MediaPlayer_Ended` once per media end, and that the startup volumes are 0.4 and 1.0.